The firmware update for IO-Link devices compares the CRC stored in the firmware XML with one computed over the XML and binary data. The XML CRC must be held and compared as an unsigned 32-bit value. Otherwise mismatch warnings can show misleading numbers, or large CRCs may fail to be read.

In the IOLDeviceFirmwareUpdate path, the code casts fwDataXml.crc to uint before comparing it with GenericHelpers.Crc32.Get over the concatenated XML-without-CRC bytes and fwData. On a mismatch it logs a warning and continues. The cast suggests the field has a different type, probably a signed one. The warning messages format fwDataXml.crc without that cast, so for values with the high bit set the log would likely show a negative CRC(xml) next to an unsigned CRC(bin). That hides whether they really differ. Deserializing a value above the signed range could also fail outright.

I'm changing the crc member of the firmware XML model to uint elsewhere, so the cast here becomes redundant and I drop it. The comparison and both log strings then use the same unsigned value. I still need to check other uses of crc for casts or signed assumptions. A test should load an XML whose CRC exceeds the signed 32-bit maximum. It should confirm that the value parses, matches the computed CRC without a warning, and prints identically in any mismatch message.